Registering the EED application name for individual Valis data is fragile because its `OpenMode` reference is only partly qualified. It can fail to compile or resolve ambiguously as new code and namespaces join the project. It should build reliably and keep registering the name exactly as before.

`registerEEDAppNames_ValisDataIndividuell` opens the RegAppTable through `TrAct.GetObject` for writing. It checks `Has(EEDAppName)` and, if the name is missing, creates a `RegAppTableRecord`. Every AutoCAD type in the method is written with its full `Autodesk.AutoCAD.DatabaseServices` name except the open mode, which is written as `AutoCAD.DatabaseServices.OpenMode`. That partial name only works if `AutoCAD` resolves through whatever namespace context the compiler finds. As more files with their own namespaces and AutoCAD imports enter the project, this is probably where resolution breaks or turns ambiguous.

I could instead add a file-level `Imports` and write a bare `OpenMode.ForWrite`. But the method already spells out full names everywhere else, and new imports could bring other name clashes into this file. Fully qualifying the enum is the smallest consistent fix. Runtime behaviour does not change: it is the same enum value and the same write-open. Any other partly qualified `AutoCAD.` references in the file still need a look. A test should confirm the project builds, that a new app name gets registered, and that an existing name leaves the table unchanged.